The web test helper that posts a page's form back to the server only sends the hidden fields plus whatever the test names explicitly. A real browser also sends text boxes, checked checkboxes and radio buttons, and the selected option of each dropdown. So pages that read those controls on postback see them as empty, and tests of template editing, ACL grids and the job wizard cannot act like a user. I want postbacks to carry what a browser would. Tests also need a way to leave a field out, such as unticking a box.

Right now PostBack scans the current page for input tags of type "hidden" and copies each one's name and value into the form. It then lays the name/value pairs it was given over the top and posts to the form's action. Anything else the page rendered is dropped. That covers text boxes prefilled from a saved template, a ticked send-to-device box, the chosen target radio and the selected dropdown entries. When a later postback changes one field, the server treats all the others as blanked, so a test cannot edit one thing and leave the rest alone.

I want to match every input tag, read its type, and keep hidden and text fields. I also keep checkboxes and radios whose tag contains "checked", using the value attribute or "on" when it has none, as browsers do. For each select I take the option marked selected, or the first option if none is marked. Matching on "checked" and "selected" as plain substrings is rough, but it is enough for the markup these pages render. The caller's pairs still override. The caller also needs to untick a box, so a null value now removes the field instead of setting it. A plain text element would not work for that.

Tests should pin down the following. Resaving a template after changing its script changes its stored delivery. Fields the test doesn't touch survive a postback. Ticking a grid checkbox by its generated name reaches the server. Textareas and password inputs are still not collected, and that is probably worth a look later.